The leaderboard screen test checks that no exceptions were thrown only before it switches to the my-league tab. Any exception raised while that tab loads or renders is never reported. The test should catch errors across the whole flow, the my-league step included.

Right now the test taps through the top clans panel and asserts that world.Exceptions is empty. Only then does it tap MyLeagueTab, run until MyLeagueScrollOptimizer has rows, and check that the single row is the current user. Because the exception check comes before the league step, a failure inside that step that doesn't stop the row from appearing goes unnoticed. A swallowed error during loading or rendering of the league table is one example.

I could keep the early assertion and add a second one at the end. But world.Exceptions probably accumulates over the whole run, so one check after the last step already covers everything that came before. Moving the check to the end is the simpler fix. The test then pins down both things: the league table shows only the user, and the full tab sequence raises no exceptions.